In the string editor, LoadStrings and SaveStrings each keep the location of Strings.mul in a local variable named `str`. The name reads as if it held string content, not a file path, which makes these two methods harder to follow. The variable should be named for what it holds. Behaviour must stay the same.

LoadStrings and SaveStrings each build the file location by combining Application.StartupPath with "Strings.mul". The result goes into a local called `str`. LoadStrings then checks it with File.Exists and opens it through File.OpenRead into a BinaryReader. SaveStrings opens it with File.Open using FileMode.Create and FileAccess.Write for a BinaryWriter. In code that reads and writes strings, `str` suggests the value is string data rather than a file location, and that is misleading. I'll rename it to `path` in both methods. Each variable is local to its own method, so nothing else in the class or elsewhere depends on the name.

I could lift the combined path into one shared member so it is only built once. That would change structure, though, and the goal here is clarity with no shift in behaviour, so two local renames are enough. The lines that read and write the file are untouched, so the file format stays as the comment describes. File.Exists, the FileMode.Create truncation and the reader/writer setup also stay as they are. There is no new behaviour to test. It is enough that the project still compiles and that a load after a save returns the same entries.